Calling BGEditorUtility's delayed-invocation helper or its library-styled help box means passing arguments that most callers do not care about: a failure handler, or an Info message type. New editor panels keep repeating these boilerplate arguments. Callers should be able to omit them and get sensible defaults.

InvokeDelayed currently needs steps, an action and a failure callback every time, and HelpBox needs a message plus an explicit MessageType. The new editor pieces being added, such as the hidden-columns filter, the column-order panel and the convert tool GUI, mostly show plain informational help text. Delayed callers often have no special failure handling either. Making failure default to null and info default to MessageType.Info lets these call sites drop the noise. Existing callers that pass both arguments compile and behave exactly as before. Adding overloads would do the same job with more code for no gain.

The edge case is a null failure. I need to check that InvokeDelayed's body already guards the failure invocation, or add a null-conditional call, so that an exception thrown by the action does not turn into a NullReferenceException. A test should run InvokeDelayed without a failure handler and with an action that throws, and confirm it fails cleanly. It should also check that HelpBox with one argument renders as Info.